The MOCORE class has a few small code-quality problems that make it harder to read and search. Several error logs wrap a constant message in a formatting call that does nothing. In Registra, the query string is declared early with a throwaway empty value and only set later. The helper class holding a video's name and link is misspelled "videolonks". I want these cleaned up with no change in behaviour: same log text, same request, same fields.

In the JNI catch blocks, Debug.LogError receives string.Format with a single literal and no arguments. That returns the literal unchanged, so passing the string directly logs exactly the same text, such as "JNI GET VIDEO LINK HTSCAN" and "JNI GET Minuti". It also removes the small risk that a later edit adds a brace to the message and makes Format throw inside a catch handler. In Registra, `r` starts as string.Empty, but nothing reads it before it is assigned the full query. Declaring it at that assignment keeps the value identical and makes its scope obvious. I leave `l` as it is, because the foreach loop over glo.LICENZE builds it up step by step and really needs the empty starting value.

The class name "videolonks" is plainly a typo for "videolinks", which matches its `nome` and `link` fields. Renaming it is the only change here that can break compilation. Every place that uses the type, whether as a list element or in `new videolonks`, has to be renamed too. I still need to search the project to confirm whether anything outside this class refers to the old name. There is no runtime behaviour to test. A successful build and unchanged log output on the error paths are the checks that matter, plus confirming the registration URL printed by Debug.Log is the same as before.